The XML-to-CSR conversion code casts and re-casts everywhere. SpOKSM lookups get cast to RecordSpOKSM, and table and field members are cast back to their own types. This clutter makes the converters hard to read. The casts should go wherever the declared types already give the right result, and behaviour should stay the same.

In this converter the branch for a string Item on СвФилПред looks up the country with CSRDict.SpOKSM.GetRecordByKey and applies an explicit (RecordSpOKSM) cast to the result. It then checks for null and stores int.Parse of Kod in recordAdrObj.IdOKSM. The same cast, or an "as RecordSpOKSM", appears at every SpOKSM call site across the converters. Related code also wraps UL, SvedReshDok, Charter and similar members in Table<…> or List<…> casts, and wraps fields in CSRField casts. Dropping these only compiles if GetRecordByKey on SpOKSM already returns RecordSpOKSM and those members are already typed tables. That probably holds, or is being made to hold alongside this work, and I need to confirm it before compiling.

I remove the cast here rather than switch to "as". The null check already covers a missing key, so the behaviour stays the same. An unknown code still leaves an AdrObj without a country, and int.Parse still throws on a non-numeric Kod. Every other converter needs the matching edit. A test should check that a known and an unknown ОКСМ code each give the same IdOKSM result as before.